When a journal file holds more than one header, the last data row before a later header has no end line. Showing that row's source text then runs past it instead of stopping at its own last line. Each row's source text should end at that row's last record line.

In JournalData, SetEOF fills in "Line no end" only for the very last row of the table. When a second header turns up in the middle of the file, the row just before it keeps a DBNull end. The source-text view for that row then has no end bound and probably reads on into the next header block. The simplest fix is to close the open row when the header is met: if the table is not empty and the last row's "Line no end" is still DBNull, set it to LastRecordLineNo. I check for DBNull so that a row that already has an end is left alone, and I check LastIndex > -1 so a header at the top of an empty table does nothing.

The test builds a file from the first 13 journal lines written twice. It selects row 2 and opens the source text through MenuSourceText. It asserts that the text equals lines 8 and on of the first copy, so it must not spill into the second copy. It strips carriage returns before comparing, since the RichTextBox line endings may differ.